The story card preview trust snapshot tells the user whether the preview is fresh, stale or mixed, but it gives them nothing to do next. A user looking at a stale preview has to work out alone where to go to fix it. The snapshot should offer one clear primary next step that fits the card's state: review a fresh preview, refresh it where the video comes from, rebuild it from a locked opening, or plan the opening first when none exists yet.

Right now the builder works out a freshness badge ("Fresh", "Stale" or anything else, which counts as mixed) and an accent colour. It returns a StoryCardPreviewTrustSnapshot that has labels, the cleaned-up trust text, the change text, the badge, the accent and the repair text, but no action. The repair string only describes the problem. Nothing tells the summary panel which command to offer, so the panel cannot show a button that leads anywhere.

My plan is to set an Actions collection on the snapshot through an object initializer. I put one StoryCardRepairAction in it, marked IsPrimary, and pick it by priority. "Fresh" comes first and gives open_preview. After that, a card with a video source sends the user to Scene Director, because that is where such a preview gets made. Next, a story with a hook plan can rebuild_preview. The fallback is open_hook. I use StoryCardGuidanceRules.HasVideoSource and HasHookPlan instead of checking fields directly, so these checks match the rest of the guidance code. I keep the existing positional constructor as it is, so other callers don't break. This assumes Actions is an init-settable property. If it isn't, that needs adding. The action keys also have to be handled wherever the panel dispatches commands, and that still needs a look.

For edge cases: a Fresh badge always wins, even on a video-source card. The mixed badge is treated the same as stale. A test should cover each of the four branches and check the ActionKey and IsPrimary for each. It should also confirm that a Fresh video-source card still gets open_preview, and that a stale card with a hook plan but no video source gets rebuild_preview.